The codebase's core types still use the "Renlarel" prefix: the base behaviour, script context, save and data initializers, and script operations. They should all carry the "Oct" prefix instead, so naming is consistent across the project. The diorama behaviour and its callers must keep compiling and behaving exactly as before.

Right now DioramaBehavior derives from RenlarelBehavior. It exposes a RenlarelScriptContext through its context property and takes one in Begin. The shared types are being renamed to OctBehavior and OctScriptContext, so this file has to move to the new names. Otherwise it references types that no longer exist. This is a pure rename. Speed handling, character spawning and the camera parent stay as they are. I'm not adding aliases or keeping the old names around, because a clean, project-wide rename avoids two names for the same type.

Other callers change in the same sweep. DioramaBooth.BeginDiorama passes the context through, and DioramaCharacterInstance calls the static InstantiatePrefab on the base class. Overrides like VisitSelectedBehaviors, CanExecute and GetTooltip must match the renamed parameter types exactly, or they stop overriding. Serialization attributes such as OctSaveIgnoreField need a check that save data still loads. The real test is that everything compiles and a diorama still starts and runs.